The tests for the PR3114 parameter UI cover the parameter input and diagnosis pages, but not the Observe page. In the test configuration, Observe is a placeholder generic view with one dummy value. It is not the device's real observe page, so nothing checks what a user sees there. I want the Observe page built the way the device describes it, with its real tags and plausible device values. A test should confirm that the output value is shown correctly when the page opens and that it changes when a later poll brings a new value. A stale or mis-scaled output reading would mislead people commissioning the transmitter.

The test configuration string in this fixture declares view 15, "Observe", as a `GenericView` with a single `FdtTextControl` bound to `TAG_Value`. So any test opening that view only exercises the generic view code, never the PR3114-specific observe control. The diagnosis view is already declared as `PR3114Diagnose` with its real tags, `errorStatus` and `measureStatus`, and `NewDtm` seeds those two. Observe should follow that pattern.

To exercise the real control, I declare view 15 as `PR3114Observe` with the tags it reads. Those are the live values `errorStatus`, `relativePV`, `outF`, `percentPVInt` and `displayValue`, plus the set of "Backup" tags describing the configuration: input type, units, output type and ranges, linearisation, temperature, voltage and current ranges, display range and calibration. The observe control probably formats its readings from those backup values: which output type, which current range, which display span. So I seed every one of them in `NewDtm` rather than leaving them missing. Most can be "0". A few need meaningful values so the setup is coherent: `outputTypeBackup`, `iOutputRangeBackup` and `currentRangeBackup` at "1", `linResHighBackup` and `temperatureHighBackup` at "100", and `displayHighBackup` at "1000". Otherwise the control may be parsing empty strings or dividing by a zero-width span. I seed them with a loop over the zero-valued tag names, which keeps the fixture readable.

`outF` is the value I assert on. I set it to "12000000", and the output text box `mTBOutputValue` should read "12.000". The control probably scales the raw value by a million and formats it to three decimals. The test pins that rendering exactly, including the three decimal places, so a change in scaling or format shows up.

The second half of the test is about refresh. The page is useless if it only shows the values present at open time. The device is polled. The fake DTM, when the UI writes item "301" (observe) or "300" (diagnosis), now posts an `UpdateUI(100, viewData)` back to the control with the current tag values. It posts through the current `SynchronizationContext`, the way a real DTM answer would arrive asynchronously, so the update runs on the UI thread. The post assumes `SynchronizationContext.Current` is set when the write comes in. That probably holds because the writes come from the WinForms UI inside the `Frame`, but it is worth checking if a write ever happens off the UI thread. In the test, after the first assertion, I change `outF` to "8000000" and give the polling time to run. I do eight rounds of a 100 ms sleep followed by `Application.DoEvents()`, so timers fire and posted callbacks run. Then I expect "8.000".

I prefer this over calling `UpdateUI` directly from the test. A direct call would only prove that the control renders data pushed at it. Going through the fake DTM's reaction to the poll write proves that the observe page actually issues its poll and consumes the answer. The edge case is timing. If the control's poll interval is longer than the roughly 800 ms the loop allows, the test fails spuriously. I need to confirm the interval in the observe control before relying on that bound.

The test opens the view with the existing `Open(frame, "15")` helper and finds the box by name with a recursive `Controls.Find`. Apart from the Observe declaration, the rest of the configuration string is meant to stay as it is.